When a widget panel is moved with changePosition, its buttons should still work where they now appear. A tap at the button's moved location should fire its action. While it is held, the button should show its pressed look at that same spot. A button with no pressed art should look slightly enlarged. Otherwise moved menus feel broken: taps miss, or feedback shows in the wrong place.

The library test already checks that tapping btn_play on the panel at its original place fires the callback once. It also checks that sliding the panel out with MoveOutside leaves the button off-screen and deaf to the old tap point. Nothing covers a panel shifted by changePosition. I suspect the hit test, the pressed-state drawing, or both still use the button's own rect and ignore the panel offset. I'd rather work out the on-screen rect in one place and have both input and drawing use it, instead of adding the offset separately in each path where they could drift apart.

The test will move the panel by (100, 50) and tap the matching shifted point. It will swap runner.gui for a wrapper that records Player.Draws() on the first frame a touch is active. It then asserts that btn_play is drawn at "335,175 110x110" and that calls reaches 2. That is the moved rect, grown by five pixels on each side because there is no pressed art. After that the test restores position (0, 0) and the plain panel.draw. The later off-screen tap must now expect 2 calls, not 1.